When the crawler's worker hits an unexpected exception, the thread just ends: no FatalError and no Finish is raised, so any UI listening for the end of a crawl waits forever. Every failure should be reported exactly once, and an abort or a robots.txt refusal must not be reported twice. Also, the keyword tree view currently receives a spurious empty node before the first real letter. It should get only the nodes of finished letters.

Right now the outer catch (Exception) in the worker simply returns. That is only correct for the robots.txt case, where FatalError has already been raised directly before the rethrow. Any other exception that reaches it ends the crawl with no FatalError and no Finish, so the UI never learns the crawl is over. I want that catch to report the exception's message through OnFatalError. To keep that from doubling up, I use the existing `finished` flag as a "the end has already been reported" marker.

For that to work, every path that already reports an end has to set the flag. OnFatalError sets it itself. The robots.txt path raises FatalError directly rather than through OnFatalError, so it can still throw when no handler is attached, as its comment notes. That path needs `finished = true` set before the raise. The inner abort handler raises Aborted and then the abort carries on to the outer level. Setting the flag there keeps the outer handler from raising Aborted a second time. That outer handler probably depends on `finished`, which I still need to check.

Separately, the tree-view loop starts with `test_lettre` as a space. The first letter change therefore sends an empty node. Skipping the send while `test_lettre` is still a space means each change sends only the letter just finished. The last letter is still sent after the loop. Tests should cover four things: an injected exception yields exactly one FatalError; a robots.txt refusal yields one FatalError; an abort yields one Aborted; and the tree view receives no empty leading node.